RFH2 headers built with folders come out wrong. A folder added to the header is counted as just 4 bytes in the structure length, and its content is never put on the wire. So the header's declared length does not match the folder data, and receivers lose the folder properties or fail to parse the message. Each added folder needs to appear in the serialized header with its own length and padded data. The header length also has to cover it exactly, including folders whose text has non-ASCII characters.

Today `AddFolder` renders the folder and takes the string's `Length`, but only to check that rendering works. It adds a flat 4 to `strucLength` and stores the folder in `folders`. The write path, when computing the length, resets `strucLength` to the fixed size or to the fixed size plus name/value data. That throws away whatever `AddFolder` accumulated. It then writes only the name/value block. Folders are never serialized, so the header is both too short and missing data.

I'll count each folder as its UTF-8 byte count, not the string's char count, because that is what goes on the wire and multi-byte characters would otherwise throw the length off. The padding formula `3 - ((len-1) % 4)` rounds each folder up to a multiple of 4, matching the name/value handling. In the write path I add every folder's size after the name/value branch, because that branch overwrites `strucLength`. I also update `AddFolder` so the running length stays consistent for any caller that reads it before writing. When writing, each folder gets a length prefix equal to its padded byte length, then its bytes, then spaces from `SPACES`. Padding is at most 4, well within that buffer.

One edge case is an empty rendered folder. Length 0 gives `(−1) % 4 = −1` in C#, so padding is 4 and the folder occupies 4 padded bytes. That is odd but consistent between the length and the write. Tests should check three things: that `strucLength` equals the bytes actually written with one or more folders, with and without name/value data; that each prefix is a multiple of 4; and that a folder with non-ASCII text is counted by bytes.